Two of the item-category flag enums have no single value for "any armor piece" or "any crafting material". Callers that filter or test for these broad groups must list every member bit by hand. A named combined value is wanted so those checks stay short and stay in sync when members change.

The first enum is a set of flag values. Its summary says bits 0x0002 and 0x0001 are the only ones left free, and Accessory sits at 0x0004. The armor-related members are Top, Bottom, HalfHelm, FullFace, Helm, Body, Set, FullSet, Suits, Hands, HeadAccessory and Shield. The second enum holds the crafting categories, AlchemyBone through AlchemyOther, and AlchemyOther is at 0x0010. Neither enum has a combined value today, so any "is this armor" or "is this material" test has to OR the bits together itself.

I'll add Armor and Alchemy as members built from the existing names rather than from a hex literal. That keeps them correct if a bit is reassigned, and it uses no free bit. Accessory stays out of Armor on purpose. Because these are composite masks, callers should test them with a bitwise AND against non-zero, not with equality or HasFlag. A test should check that Armor contains each listed piece but not Accessory, and that Alchemy contains all eleven material flags.